The pegawai cleansing tool can only reach the attendance database at one fixed hard-coded address and login, so it cannot run against other environments. Separately, personal addresses on the office domain are never recognised, so they are not carried over as office email.

Today `strConHadir` is a literal connection string baked into the form. I move it into application settings as `strConHadir`, the same way the Sparta form gets `strConSparta`, so the attendance lookup can point at a local or test server without editing code. The hard-coded local `strCon` for the back-office database stays as it is. The settings class needs the new property with a default value.

The email check takes the last 9 characters of `EmailPribadi` through `Substring(Length - 9)`, but the office-domain suffix it is probably compared against looks longer than 9 characters, so the match never succeeds. Taking 13 characters should fit the domain. I still need to confirm the literal it is compared to. A non-empty address shorter than 13 characters makes `Substring` throw, and that needs a look. A test should check that a personal address on the office domain fills `Email_Kantor`, that an attendance-record email wins for an existing NIP, and that a null email leaves both fields empty.